The frame content assessment reports any frame that has not crossed the near-black threshold as "Content". That name overstates what was checked. A frame below the threshold has simply not been judged near-black, and nothing more. Callers and logs should see a neutral "normal" state instead, so that results are not misread.

CaptureFrameContentPolicy builds a CaptureFrameContentAssessment on two paths. One is an early return that reuses previousBlackCount. The other is the main path that uses the freshly computed blackCount. Both choose NearBlack when the count is at least RequiredNearBlackSamples and fall back to CaptureFrameContentState.Content otherwise. The fallback state is named after a positive finding, but the policy never checks for content. It only counts near-black samples. I want the fallback renamed to CaptureFrameContentState.Normal on both paths, and the threshold comparison and the other values passed through stay as they are.

I could keep Content and add Normal next to it, but that leaves two names for the same meaning, so I'd rather rename the member in the enum. That means every switch, comparison, log message or serialized value that uses Content needs a look and an update. Persisted or telemetry strings may depend on the old name. Tests should check that counts below RequiredNearBlackSamples give Normal on both paths, and that a count exactly at the threshold still gives NearBlack.